Several data-access methods in the Login code open SQL connections to the membership database and do not reliably release them. Some never close the connection, including the user-status update and the two methods that load user details into a table. Others close it only when nothing goes wrong, so an exception from a stored procedure leaves it open. Under load this can drain the connection pool and cause timeouts for every user. Every connection these methods open should be released on every path, normal or failing. Return values and behaviour must stay the same.

Each of these methods follows the same pattern. It builds a SqlConnection from the AspNetSqlMembershipProvider connection string and opens it. It then runs a stored procedure, either through ExecuteNonQuery or through a SqlDataAdapter filling a DataSet or DataTable, and sometimes calls Close at the end. The user-availability check and the country list call Close, but only on the success path. The user-status update runs aspnet_Membership_UpdateUserStatus and returns without ever closing. The two user-detail methods fill dtAllUsers and then go straight into their row loops with the connection still open. SqlDataAdapter.Fill leaves a connection open if it was already open when Fill was called, so the adapter does not help here.

The cause is simply that nothing guarantees cleanup. Any exception from Open, from the command, or from Fill skips the Close. Some paths have no Close to skip in the first place. Each leaked connection holds a pool slot until the garbage collector finalizes it. That probably explains intermittent pool-timeout failures rather than immediate errors.

I will wrap each connection in a using block. The sibling password pages are getting try/finally around ExecuteNonQuery with Close in the finally. That pattern would work here too, but in these methods the connection is used for nothing after the work is done. A using block covers Open failing, covers every early exit, and is shorter. I keep the existing declaration of myConnection and assign it in the using header, which C# allows. I also leave the explicit Close calls where they already are. Disposing a closed connection is harmless, and keeping them changes less. I am not disposing SqlCommand or SqlDataAdapter in this pass. The pooled resource that matters is the connection, and those objects hold nothing critical once it is released. That could be tidied later.

There are a few edge cases. In the country-list method the return now sits inside the using, and disposal still runs after the DataSet is returned. The DataSet is disconnected, so it stays valid. In the availability check, the @Available output parameter is read inside the block, before disposal, so the value is captured while the command is still live. In the two user-detail methods, the using block ends right after Fill. The loop over dtAllUsers works on in-memory rows and runs after the connection has gone back to the pool, which also shortens how long each request holds it. Those methods appear to sit inside an outer block, probably a try. Any handler there still sees the same exceptions, only now with the connection already released.

The same cleanup belongs elsewhere. The forgot-password and reset-password pages are getting try/finally around their ExecuteNonQuery calls. The mail helper is getting Dispose calls for its SmtpClient and MailMessage. Other data access in the project that opens connections directly still needs a look for the same pattern.

A test should pin down that a stored-procedure failure does not leak. Point the methods at a procedure that throws, call them repeatedly past the pool's configured maximum, and confirm the calls keep failing with the procedure's error rather than a pool timeout. A normal-path check should confirm that UpdateUserStatus and the user-detail methods, called many times in a row, neither exhaust the pool nor change their results. That result is the filled user table.